After logging out and logging back in, the shell reopens whatever tree page was selected before the logout rather than choosing its start page again. A new login should start clean: no view is left open by the logout, and the remembered start page is shown on re-entry.

When the mode switches to login, the shell calls CloseView and hides the floating panel, but it leaves treeView1.SelectedNode as it was. The node the user had picked before logging out therefore probably still counts as the current choice when they come back. That bypasses the start-page logic, which seems to pick a page only when nothing is selected. The fix is to clear the selection in the login branch right after closing the view. That way the next login chooses its page through the normal path and uses the remembered start view. The alternative, forcing a fresh selection on every mode change, would override the user's choice during ordinary switches, so I leave those alone.

A test should pin down two things. First, start offline, select a child node, and switch to Login. ActView should then be null. Second, switch back to Offline. The shell should show the remembered start page, which is a ShellTestPage under the test setup.